In the launcher form, the fields that hold the load-error state for the splash panel are named target, targetName and targetSubtext. These names don't say what the fields are for. They hold the game icon, the title and the body text shown when a game fails to load. Because targetName being non-null is also used as the signal that an error is being shown, readers have to work that out from comments. Please give these fields names that describe the error display, keep the behaviour exactly the same, and update the catalog test that reads the field by name.

The form keeps three fields that only matter once a game fails to load. The load-error path fills `target` with an image read from the entry's icon file, or null if there is none or reading it throws. It sets `targetName` to the entry name followed by `StringTable.GetString60()` and `targetSubtext` to `StringTable.GetString61()`, then shows and invalidates the splash. The paint handler checks `targetName != null` to decide whether to call `PaintLoadError` instead of the normal splash art. `PaintLoadError` draws the image centred, the name in a title font and the subtext in a smaller grey font. `ClearLoadError` disposes the image and nulls the image and the name.

The trouble is the vocabulary. "Target" suggests a navigation target or launch destination, which is easy to confuse in a class that also tracks `gameReady` and navigation tasks. `targetName` also acts as the "error is showing" flag. The comment in the delayed-hide routine has to spell this out ("which sets targetName"), and so does the check when returning from the catalog. Naming the fields for what they are, `errorIcon`, `errorTitle` and `errorText`, makes each of those conditions read correctly with no explanation.

I'm choosing a plain rename rather than something more structural, such as grouping the three into a small record or a nullable tuple that is null when there is no error. A record would change how `ClearLoadError` and the null checks work, and would need care around disposing the image. That is a bigger change than the problem calls for. The rename keeps every code path identical. That includes the detail that `ClearLoadError` resets only the icon and title, not the body text. That is harmless, because everything gates on the title.

Every reference has to move together. That covers the assignments and the catch fallback in the load-error path, the dispose-and-null in `ClearLoadError`, and the check in the delayed hide after `Task.Delay(1500)`, along with its comment. It also covers the paint dispatch, the `DrawImage` and two `DrawText` calls in `PaintLoadError`, and the condition that re-shows the splash when coming back from the catalog. Missing one would not compile in most places. The comment, though, would silently go stale, so I'll update it to name `errorTitle`.

The catalog test reads the private field through a string-based getter, `launched.Get<string>("targetName")`. The compiler won't catch that, so it fails only at runtime if I forget it. I need to change that string to "errorTitle". It's also worth searching the test project for any other reflective lookups of "target", "targetName" or "targetSubtext". A missed one would probably just return a default or throw rather than point to the rename.

For testing, the existing catalog test already covers the important part. It simulates a failed navigation, asserts the splash is visible, and checks that the title field equals "Web Game" plus `GetString60()`. It also renders the splash to a bitmap, which drives the paint path through `PaintLoadError`. With the field name updated, that test shows the error state is still set and painted under the new names. No new behaviour needs pinning down.